Button handlers across the game call the sound manager with a bare number to play the tap sound effect. Nobody can tell from the call which sound it is, and mistakes are easy to make. The wanted outcome is that these tap-sound calls name the sound they play, so the code reads clearly and the battle screen's buttons match the rest of the game.

In BattleManager, SelectGiveUpButton, SelectResultCloseButton, SelectMemberButton and UseSkillButton each open with SoundManager.Instance.PlaySE(1). The 1 is a magic number. It means the tap sound only by convention. The fix is to pass SoundManager.SE.TAP. That named value probably maps to the same clip, so players hear no difference. The rest of each method stays as it is: the early returns on battle_end, on an empty member slot, and on the skill and puzzle checks. So the sound still plays before those checks, exactly as now. I prefer naming the sound at the call site over wrapping it in something like a PlayTap helper. An enum keeps one PlaySE entry point and also scales to the other sounds.

The same replacement goes into the menu, help, evaluation, login bonus, dungeon select and puzzle code. Other numeric calls such as PlaySE(6) stay untouched for now. I still need to confirm that SE.TAP resolves to index 1 and that an overload for the enum exists. A test should pin down that each of these buttons triggers the tap clip.